Every integration test class that touches the database of the site under test carries its own private copy of a small helper that runs SQL through the sqlite3 command-line tool. The copies have already drifted apart: one of them passes the SQL as a quoted command-line argument and never waits for the process to exit, while the others feed it through standard input. I want one shared way for all test classes to run SQL against the site's database, so it behaves the same everywhere. Existing tests should keep their current assertions and pass unchanged.

Right now the admin auction tests, the administration tests and the watching/search tests each define an identical private Sql(string prikazy). It starts sqlite3 on web.Web + "/App_Data/AukcniSystem.sdf", writes the commands to standard input, closes it, reads standard output, trims it, waits for exit and returns the text. The auction-creation tests have a shorter variant. It appends the SQL in double quotes to the process arguments, redirects only standard output and returns without calling WaitForExit. Four copies of the same job is the real problem. The variant is the symptom: SQL containing a double quote would break its argument string, and it leaves the process unawaited.

Every class already receives WebFixture through its constructor, and the fixture owns web.Web, which is where the database path comes from. So the fixture is the natural single owner of the helper. I add a Sql method there. Each class then calls web.Sql instead of its private copy, and the using System.Diagnostics goes away from each file. I could have used a static helper class or a shared base class for the tests. A static class would still need the site path passed in on every call. A base class would add inheritance to classes that currently only hold a fixture reference. A method on the fixture needs neither.

For the shared implementation I follow the stdin-based version, not the argument-based one. Several callers send multiple statements joined by semicolons, such as the INSERT followed by SELECT last_insert_rowid(). They also send text with Czech diacritics and single-quoted literals. Stdin avoids every question of shell or argument quoting. Keeping WaitForExit also means a write has finished before the next HTTP request reads the database, which matters for tests that insert a bid and then immediately load the edit page.

There are edge cases the shared method has to keep working. The auction-creation tests send statements with no trailing semicolon, for example the SELECT ikonka query and the INSERT into prihozy_aukce. Under the argument form sqlite3 ran them as-is. I need to confirm the stdin path still executes a final unterminated statement, and if it doesn't, the fixture should append a terminator. Output format matters too. Assertions rely on sqlite3's default pipe-separated columns, like "AaUpravena|250|2|3|2099-01-01 12:00:00" and "aukce_typy|0". They also rely on newline-separated rows, which is "A\nN" for the photo icons. So the method must keep that default mode and trim only the ends, never inner newlines.

Apart from the fixture itself, the change is mechanical. Every Sql( call in the four test classes becomes web.Sql(, the local helpers are deleted, and the now-unused System.Diagnostics imports are dropped. The helpers built on top of it stay in their classes: Aukce, Uzivatel and the two-value Aukce that splits on a separator. They only change what they call. Other test files that may have their own copy need the same treatment, and I'll search the project for ProcessStartInfo("sqlite3" to catch them.

No new test is needed beyond the existing suite. The assertions already cover the behaviour that matters. They check that a last_insert_rowid() result comes back as a bare id, that multi-column rows keep the pipe separator, and that multi-row results keep the newline. They also check that writes done before an HTTP request are visible to it, and that statements without a semicolon still run. If the whole suite passes unchanged after switching to web.Sql, that shows the shared helper matches the old behaviour in every way the tests depend on.